The column enum of the legacy components-for-series view now uses one set of descriptive names: Series, Controller, Actuator and SignalOption. The lookups in VmeVariData still refer to the old placeholder names (Serie, Comp3, Comp4). They no longer line up with that vocabulary and will stop compiling or resolve the wrong columns. Those lookups should filter on the unified column names with exactly the current matching behaviour. The point is that component selection for this series keeps returning the same rows as the other series classes that query the same view.

Today both lookup blocks in VmeVariData build the same list of where-conditions:
- an equality on DV.Column.Serie against _newOrdercode.Serie;
- an equality on DV.Column.Controller against ControllerPart;
- an equality on DV.Column.Comp3 with the size signature key, but only when signySize exists and is not Hidden;
- a Comp4 condition when signyTop exists and is not Hidden. The top key maps to "NO" for OPEN and "NZ" for CLOSED, compared with OrdinalIgnoreCase. Any other key adds nothing.

The logic is fine. The problem is the column identifiers. The view's column enum is being moved to meaningful names. The sibling classes (VfrVariLabData, AkExVariLabData, AkVariLabData) are switching their VFC_ComponentsForSeriesLegacy references to Series, Controller, Actuator and SignalOption at the same time. DV here probably refers to that same view's columns, though I should confirm the alias. If it does, Serie, Comp3 and Comp4 stop existing or stop meaning the same thing.

The mapping is straightforward:
- Serie becomes Series.
- Comp3, which is fed the size or connection signature key, becomes Actuator, matching what the other classes feed their actuator/actor/safety key into.
- Comp4, which carries the NO/NZ signal code, becomes SignalOption, the same column the others use for that code.
- Controller already has the target name and stays.

I could keep aliases on the enum so old names still work. That would keep two vocabularies alive and hide mistakes like the PhotoKey-for-series usage in a sibling. Renaming at every call site is cleaner.

None of the conditional behaviour changes:
- A missing or Hidden signySize still omits the actuator filter, which widens the query, exactly as the nearby comment warns.
- A top key other than OPEN or CLOSED still adds no signal filter.
- Mixed-case keys such as "Open" still match.

The comments still mention Comp3 and Comp4. They describe the same filters, so I may refresh the wording for consistency. Both methods, around the two blocks I'm touching, need the same edits so they don't diverge. I should also search the project for any remaining DV.Column.Comp3, Comp4 or Serie usage outside these blocks.

A test should build the conditions for a few signature states and check the resulting column/value pairs:
- With a visible size and an OPEN top, the conditions should be Series, Controller, Actuator with the size key, and SignalOption "NO".
- A CLOSED top, in any letter case, gives "NZ".
- A Hidden size drops the Actuator condition.
- An unrecognised top key yields no SignalOption condition.

Ideally one query also runs against the view to confirm the renamed columns resolve to real database columns.